On the one-of control, the Define button is enabled or disabled the wrong way round: values that carry an id disable it. Worse, a value with an unclosed "(" such as "Pump (draft" breaks the postback. Define should be enabled only when the saved value has an id, and such input should never crash the page.

Today the check calls GetSave() to get the full saved value. It then disables btnDefine when that value is non-empty and getRefddID returns something other than "0". That is exactly inverted. It should disable when the value is empty or the id is "0". In getRefddID, the code takes the text after the last "(" and then uses IndexOf(")") without checking the result. When there is no ")", the index is -1 and Substring(0, -1) throws. I will only take the substring when a ")" is found, so the id keeps its default, which I expect to be "0". That path then falls into the disabled case rather than failing.

While in this control, I also fix the ReadOnly property. Its setter adds the readonly attribute even when false is passed, and its getter ignores the attribute. I will make the setter add or remove the attribute and the getter check it.

The test should pin two things. After posting "Pump (42)", btnDefine has no disabled attribute. Posting "Pump (draft" through the Choices button returns status 200, and Define renders disabled="disabled".